After the field app is restarted on a phone that synced earlier, the user logs on offline and the data collector role and profile managers are not loaded from the local database. Anything that reads the role or profile then fails until a sync happens. A restarted app should have the user's role and profile available as soon as the user logs on.

Today RegisterLogon only makes the logged-on user the settings' user and reads that user's preferences. The role and profile managers presumably get initialized during sync, so in a fresh process with no sync they stay uninitialized and every lookup throws. I want RegisterLogon to call Initialize on DataCollectorRoleManager.Default and DataCollectorProfileManager.Default. It has to come after the settings' UserName is set, because the managers pick the current user's role and profile from there.

On a new install before its first sync the database has no roles or profiles. Right now both Initialize methods compute the current settings even when nothing loaded, and that throws from DCSettingsAll, which would break logon. So in both managers the current-settings step moves inside the branch that loads a non-empty list, and the comments say this case means a new install. A test should restart the app over a synced phone with the managers' static instances cleared, log on offline, and check that the role and profile resolve.